Importing a model into a new project folder sets up that project with its own hand-written sequence of steps: create the folder, copy in the blank database, read the project settings, upgrade the schema, open and upgrade the data. The main window presumably prepares projects too. The import should prepare the new project the same way the rest of the application does, so the two cannot drift apart.

Once the existing-folder check passes, the import does several steps inline. It creates the folder and stores it in GS.Cache under CapPropList.PROJECT_LOCATION. It initializes GS.ProjProp from CapViewProj.cfg and copies ProgramUtil.GetBlankDbDirectory() into the folder with FileUtil.CopyDirectory. It reads the cfg a second time, because the copy can bring one in. It then runs UpdateDb.SchemaUpgrade(false, true), showing "Fail to upgrade CAP database." when that fails, and finishes with DbStatic.OpenProject and DataUpgrade. Any fix to project setup has to be made here and again wherever else a project gets created.

I plan to hand the whole setup to FrmCapView.ProcessAfterImportCheck(folder) and return false when it returns 0. I still need to check that this routine really covers every step above, including the second cfg read and the data upgrade. I also need to confirm it tells the user when it fails, since the upgrade error message will no longer be shown here. After this, the CapView.Util using is probably no longer needed. The existing-folder check stays first. A test should show two things. First, an import into a fresh folder leaves the same project state as before. Second, when setup fails, the import returns false and ImportModel is never called.